The tutorial's map difficulty steps wait for the difficulty window under its `MapDifficultySelection` name. That name is about to become its own window identifier. Once it does, the tutorial will no longer recognise the difficulty window when it opens and the guided flow will stall. The tutorial should keep reacting to that window.

In `TutorialManager`, two handlers compare `windowData.WindowIdentifier` against `WindowIdentifiers.MapDifficultySelection`. `DifficultySelectionWindowOpened` uses it to unsubscribe from `WindowController.WindowOpened` and advance. The other branch uses it to mark the first level of the map and disable the zoom-out button. This works today only because `MapDifficultySelection` is an alias equal to `StageSelectionDifficulty`, so enum equality matches whichever name the window is opened by. The enum is changing so that `MapDifficultySelection` is a distinct member. After that, these comparisons would never be true. The opened handler would stay subscribed forever and the marking step would never run.

I'm switching both checks to `StageSelectionDifficulty`, the underlying name the aliases share. I'm not keeping a second alias for the tutorial, because the enum comment says the energy panel also awaits the window by another name. That caller probably needs the same update and still needs a look. A test should open the difficulty window and assert that the tutorial proceeds and unsubscribes.